This class's Modbus code works, but its names mislead anyone reading or changing it. The private method that reads the static values carries a misspelling of "Modbus". Local variables in the accept/reject, accept-sync, operating voltage and frequency accessors are called "age", and the applied-load value is called "appliedloadoid". The inductive and capacitive load setters name their parameter after the resistive load. The polling loop's catch names an exception variable it never uses, which draws a compiler warning. Please make the names match what the values are, with no change in behaviour.

The polling loop connects, calls ReadStaticModusVals, and on success compares the unique ID it read against the expected one. For configured load banks it then reads the applied load into a local named appliedloadoid and only proceeds with the sync and setup steps when that value is zero. None of this logic is wrong. The problem is that the names describe something else. "Modus" is a misspelling of Modbus. "appliedloadoid" reads like an object ID, but ReadAppliedLoadValues fills it with a load value. The register accessors for REGID_LOAD_ACCEPTREJECT, REGID_LOAD_ACCEPTSYNC, REGID_OP_VOLTAGE and REGID_OP_FREQ stage their values through a ushort called "age". That name has nothing to do with any of these registers and probably came from copying some other accessor.

My plan is to rename rather than restructure. The read accessors still need a local ushort, because ReadModbusRegU16 takes it by ref and I only want to copy it into the caller's val when the return is non-negative. I'll call that local regval. In the write accessors the local is just a copy of val, so I'll pass val straight to WriteModbusRegU16 and drop the copy. Both are ushort, so the value written is identical. The applied-load local becomes appliedresload. It is still initialised to 0 and the check is still ret >= 0 combined with equality to zero, so the gate on the setup steps behaves exactly as before. I'm keeping the broader shape of these methods, including the separate connection checks, because merging them is a different change from fixing names.

SetRequestedIndLoad and SetRequestedCapLoad both name their float parameter resload, which suggests they set the resistive load. I'll rename them indload and capload. The scaling by 100, the cast to uint and the target registers REGID_REQ_INDLOAD and REGID_REQ_CAPLOAD stay as they are. The existing comment about a negative float cast to uint having no defined result still applies, and I'm not changing that behaviour here.

In the polling loop, the catch declares sqlException and never uses it, which is why the compiler warns. I'll write the catch without a variable. What the loop does on an exception stays exactly the same. I'm deliberately not changing how exceptions are handled in this pass.

Some of these renames can reach beyond this file. ReadStaticModusVals is private, so only callers inside this class can use it, and the connect path is the call I know of. I'll still search the class for any other uses. The parameter renames are on public methods, so a caller in another file that uses named arguments such as resload: would stop compiling. I need to search the project for that before committing. Positional callers are unaffected.

Since the intent is zero behavioural change, the useful checks are that the project builds, that the unused-variable warning from that catch is gone, and that a mocked client sees the same writes as before. A test can assert that each Set accessor writes the exact ushort it was given to its register. Another can assert that each Get accessor copies the read value into val only on a non-negative return and leaves it untouched otherwise. SetRequestedIndLoad and SetRequestedCapLoad should write the value times 100 to their own registers. For the connect path, a test can confirm that a non-zero applied load still skips the setup steps.